The title screen cannot lead anywhere yet. Asking the GUI for the level board fails with a "not implemented" exception, so players cannot reach the level list or start a level from the menu. Level scenes also get no screens: there is no in-game screen and no working pause screen, and its options page cannot be closed.

What is wanted: choosing the board from the title shows the level board in place of the title, and Back returns to the title. A level scene should come up with its game screen and be able to open the pause screen. This makes the basic menu-to-level flow playable.

Today `CreateScreens` builds only some screens: the gesture block, the shadow, the pause screen, the title and the splash. It initialises just the gesture block, the title and the splash. `ShowScreen` switches on the type and acts at once. The title case shows `TitleScrn`, and the board case throws `NotImplementedException`. No path exists for a level scene: nothing creates a game screen, and the pause screen is never initialised there. The board class now becomes a real `MenuContext`, and a level entry point will call into the GUI to get a game screen. So the GUI needs a board field, a game-screen field and a separate setup for level scenes.

I want every screen object to exist in every scene, because other code may ask any screen whether it shows, and a null field would break that. Only the screens whose prefabs belong to the scene get `Init`. A shared `NewScreens` will construct them all: gesture block, shadow, splash, title, board, game and pause. `CreateScreens` will then init title, board and splash, and a new `CreateLevelScreens` will init the game screen and the pause screen. The main-menu path still does not init the pause screen. Screens that are created but never loaded must not be shown in the wrong scene, and I still need to check how an uninitialised screen answers `Hide` or a visibility query.

For switching, I defer the work instead of acting inside the caller. The usual caller is a button handler on the screen being left, and it may still be touching that screen after the call returns. So `ShowScreen` will queue an instant task on a fresh `TaskExecutor`, which I expect to run on the next frame. The task destructs its executor and then opens the screen. Each case hides the other main screen: title hides board, and board hides title. The extra parameters stay unused, and the workshop case still throws.

A test should check three things. First, nothing switches in the same frame as `ShowScreen`. Second, on the next frame the board is visible and the title hidden, and going back reverses this. Third, after `CreateLevelScreens` every static screen field is non-null.